The GAC install and uninstall steps for the BCS Connector designer log their info lines by passing an explicit empty object array as the format arguments. That is noise on calls that have no placeholders. Clean up these two calls so they read naturally, with no change to the logged messages.

Both the install routine and the uninstall routine end with a call to Program.WriteInfo. Each passes Program.Types.BCSConnectorDesigner, a fixed message with no format placeholders, and then `new object[0]`. WriteInfo probably takes a params object[] for formatting. If so, the explicit empty array is redundant, because the compiler already supplies an empty array when nothing is passed. I'll confirm the signature before dropping the argument, because if the last parameter is a plain object[] and not params, the call will no longer compile.

The fix is to drop the trailing argument and leave the message text and type unchanged. I'm not changing WriteInfo itself or adding an overload. That would touch every caller for no gain. Neither message contains braces, so formatting behaves the same. The comment on the uninstall routine says the info line is written even if an assembly stays in the GAC, and that still holds. The only check needed is that the project builds and the two log lines come out identical.